The viewer API plugin host cannot build the classes that come from the loaded packages. Those classes depend on DB services, repositories and a cache factory, and none of these are registered in the host's container, so resolution fails. They should resolve in process, so the viewer plugins work without extra setup.

In ConfigureServices the Startup adds the memory cache and MVC with controllers as services, then uses APILocator with an assembly list that holds only its own. The Unity container never learns about the DB service layer or an ICacheFactory. Any package class whose constructor asks for a repository, a DB service or a cache factory therefore cannot be built when a controller is resolved. I want to register these in process rather than pointing the host at a remote service.

Two things are needed. First, I add the DBServiceRegistration extension from VELTATIA.TRS.WCF.DB.Service to Container. It probably already wires up the DB services and repositories as a unit, so I don't have to list them one by one here. Second, I register CacheFactory against ICacheFactory with a ContainerControlledLifetimeManager, so everything shares one factory and therefore the same caches. Both must happen before the APILocator scan. I still need to check that the extension doesn't itself register ICacheFactory, and that it doesn't conflict with the IMemoryCache coming from the services collection. A test should resolve a package controller from the container and confirm that ICacheFactory resolves to the same instance each time.